In the cloud connector view, three cloud commands swallow cancellation but let any other exception escape. A failed cloud operation should show the user an error dialog, not pass unnoticed or crash. Cancellation should stay silent, and the executing flag should still reset.

Three command handlers in this cloud connector view share one shape. Each is a try block that catches OperationCanceledException with an empty body, then has a finally that resets state; the first one clears _isCloudCommandExecuting. Any other failure, such as a network error or a server rejection, is not caught there. These handlers are probably async command bodies, so the exception likely goes to an unobserved task or to a global handler, and the user gets no clear message. The finally still runs, so the busy flag is reset, but the error itself is lost.

I'll add a general catch of Exception after the cancellation catch in each of the three handlers and pass the exception to DialogUtils.ShowExceptionDialog, which the project already has. The order matters: the cancellation clause must come first so cancellation stays silent. I'm keeping the handling inline in each method instead of factoring it into a shared wrapper, because the three methods differ in their finally work. I still need to check that ShowExceptionDialog is safe to call from whatever thread these handlers resume on. A test should show that a throwing cloud call shows the dialog and resets the flag, and that cancellation shows no dialog.